In the reward pop-up close animation, the local variable holding the pop-up's GameObject is named `castleShade`. It has nothing to do with a castle shade, so anyone reading this animation chain is misled. The name should say what the object actually is.

Once the building image's ping-pong scale finishes, the completion callback takes `rewardPopUpScene.gameObject` into a local called `castleShade`. It then moves that object back to `mStorageFromToObj.transform.position` after a 0.5 s delay and closes the dialog when it arrives. The comments already describe this as the pop-up returning to where it first appeared. The variable name contradicts that and makes a reader think some separate shade object is being moved. It is probably a leftover from copied code.

I'll rename it to `popUpObject`. It is a plain local used only inside this lambda: it is declared once and passed once to `LeanTween.move`. I could inline `rewardPopUpScene.gameObject` into the call instead, but a descriptive name keeps the move call readable. Behaviour stays the same, so a test only needs to confirm that the pop-up still moves back and closes as before.